Under Mono, the Charge form (frmCharge) can fail when it is used: the combinations grid is put into edit-on-enter mode while it is still hidden on its tab. The form must open reliably, so load cases can be entered and combinations generated.

Right now the form's load routine sets EditMode to EditOnEnter on both DgvCharge and DgvComb. A comment there already explains that this is done in code rather than in the designer. Under Mono, an editor that opens while a grid is being created meets CellValidating, which refuses an empty cell, and that made the form fail to open. DgvComb sits on the combinations tab and probably has no handle yet at load time, so setting its edit mode there still likely triggers the same kind of failure.

I'll keep DgvCharge where it is and move DgvComb's setting into the tab-change branch for index 1, just before the recount. By then its handle exists. Setting it again each time the tab opens does no harm. The tests should open the form, add rows to DgvCharge, switch TC1 to index 1, run the generator and check the combination list and that OK closes the form.